CalculChampAuto creates database command objects and never releases them. Each auto-calculated insert therefore leaves undisposed commands behind on the connection, which can build up during long replication runs. Every command it creates should be released on success and on error.

Today CalculChampAuto declares SelectCommand inside the try block. It creates one command to run the LOCK TABLE statement in EXCLUSIVE MODE, then reassigns the same variable to a second command from the connection for the select. Neither command is ever disposed. When an exception occurs, the catch wraps it in UEG_Exception and rethrows, so nothing is cleaned up on that path either.

A using block would be the tidiest fix, but the variable is reused for two commands in a row. I'd rather keep the structure as it is. I move the declaration above the try and initialise it to null so a finally block can reach it. I dispose the lock command right after ExecuteNonQuery, before the variable is reassigned. The finally then disposes whatever the variable holds at that point, using the null-conditional call in case CreateCommand itself throws.

If the lock command's ExecuteNonQuery throws, the finally disposes that command. Disposing the lock command should not release the table lock, because the comment says the lock lasts until the surrounding transaction ends. A test should check that both commands are disposed, on the normal path and when an exception is thrown.